When a redirect is updated for a given source URL and set of users, the lookup also matches existing entries whose users field merely contains the specified users, e.g. a larger group. The wrong redirect entry can then get updated. Only the entry for exactly the same source and users should be found.

The CAML query that looks for an existing redirection combines an Eq on SourceUrlField with a Contains on UsersToRedirectField against escapedUsers. Contains is a substring match, so an entry for "domain\john" is also hit by a query for "domain\jo", and an entry storing several users is hit by a query for just one of them. Because RowLimit is uint.MaxValue, several rows can come back, and the update probably touches items that belong to other user sets. Switching the users comparison to Eq, the same operator already used for the source URL, makes the match exact on both fields.

This relies on escapedUsers being built in the same format, order and separators as the stored value. I still need to check how it is built, because otherwise an exact match would miss real entries and create duplicates. A test should store entries for an overlapping user set and a superset under the same source, then update one of them and confirm only that item changes.